The global Ctrl + Alt shortcuts should also work when the program runs under Mono the way the README starts it. There, the hidden window behind the shortcuts probably does not come up or tear down cleanly. The window that owns the shortcuts should behave the same on Windows and under Mono, and disposing it should release every shortcut without error. The program's parts then run in one test process.

Today Hotkeys derives from NativeWindow and makes its handle with CreateHandle(new CreateParams()). It registers one hotkey per entry, using the index as the id, and its own Dispose unregisters each id and calls DestroyHandle. Creating a bare NativeWindow from an empty CreateParams is the part I trust least under Mono's WinForms. A parentless Control that is never shown gives a real, invisible window through the normal control path, and its WndProc override keeps the same signature. So I make Hotkeys a Control and call the parameterless CreateHandle. The WM_HOTKEY dispatch and the List built from RegisterHotKey stay as they are.

Cleanup then moves into the Dispose(bool) override, and base.Dispose destroys the handle. One catch: reading Handle on a Control with no handle creates one. The unregister loop therefore runs only when IsHandleCreated, so Dispose never makes a window just to unregister from it. A test should build Hotkeys with a couple of keys, check that List reports each registration, and check that disposing, even twice, throws nothing.